The test Sandbox class keeps its temporary folder path in a private field named Dir. The name is capitalised like a property or constant, while the fields next to it, such as oldDir, oldPath and forms, use lower camel case. Readers can mistake it for a public member. The field should follow the same private-field naming as its neighbours. Behaviour must not change: same temp folder, same copy, same PATH setup, same cleanup.

Sandbox builds a unique folder under the system temp path named "servman-" plus a GUID and stores it in a readonly field called Dir. The constructor copies the stubs folder into it with cp, clears out what earlier runs left behind (config.json, models, Python/Lib, service/YOJET and its pid file), makes it the current directory, and puts it and its Python subfolder ahead of the old PATH. Dispose restores the old directory and PATH and deletes the folder. The only problem is the name. Every other private field is lower camel case, and Dir stands out as if it were a property.

I'll rename the field to dir and update each place that reads it: the cp argument, the path join in the cleanup loop, the current-directory assignment, both parts of the PATH string, and the Directory.Delete call in Dispose. I considered keeping the capital letter and turning it into a real property, but nothing outside the class needs it, so a private field with the matching style is the simpler fix. The field is private, so nothing outside the class can refer to it. I should still search the rest of the class, including the members between the constructor and Dispose, to make sure none of them use Dir.

No test needs to pin anything new. The existing tests that build a Sandbox already exercise the constructor and Dispose, so they should compile and pass unchanged.